The findAllProcedenciaFull listing of ImpuestosRetenidosLocales takes an orderBy argument but ignores it: results always come back in ascending order whatever the caller asks for. Callers that request descending order get ascending results. The listing should honour the requested direction, as the parameter promises, so callers can sort by origin in either direction.

Right now findAllProcedenciaFull in the ImpuestosRetenidosLocales repository accepts orderBy, defaulting to "ASC", but hard-codes "ASC" when it calls JoinUtil.joinUUIDCFDISATOrCFDILocal. The parameter is dead, and the summary comment even admits that orderBy never reaches the query. The fix is to pass orderBy through to the join helper and update the comment to match. The default stays "ASC", so callers that omit the argument see the same order as before. I am not adding a separate sort step after the Procedencia Where, because the helper already takes a direction argument and that is the natural place for it.

The same hard-coded "ASC" appears in sibling repositories: ImpuestosLocales, V12Incapacidades, V12HorasExtra (which uses Constantes.ASC), V12Percepcion in two methods, TotalesImpuestoRetenidoRetencion, and one using OPERACION_ACTUAL. Those should change the same way, along with their comments, so the behaviour is consistent across repositories. A test should call the method with "DESC" and check that the rows come back reversed compared with the default "ASC".